The IsEnter and IsExit settings on the enter/exit criterion parameter raise PropertyChanged with the backing field names "_isEnter" and "_isExit" rather than the property names. Bindings and listeners watching IsEnter or IsExit never see these changes. They should report the real property names.

Today the IsEnter and IsExit setters compare against the backing field. They assign only on a real change and then call OnPropertyChanged with a lambda over the field, `() => _isEnter` or `() => _isExit`. The helper probably takes the member name from the expression, so subscribers get "_isEnter" and "_isExit", and anything bound to IsEnter or IsExit stays stale. The fix is to pass the property in the lambda instead, `() => IsEnter` and `() => IsExit`. That keeps the expression-based style the class already uses, rather than moving to a string literal that could drift on a rename. The guard that skips the event when the value is unchanged stays as it is.

The same field-name mistake appears in the object-type and gender parameters, so I am fixing those alongside this one. The shared test should flip IsEnter and IsExit and assert that exactly "IsEnter" and "IsExit" arrive, in that order, next to "ObjectType" and "IsFemale".